A few methods store a value in a local variable only to return it on the very next line: the active tab page lookup, the active SingleFormelEditor lookup, and the assembly resolve handler. The extra locals add noise. They should return the expression directly, with behaviour unchanged.

In this file, two methods cast a control or read a property into a temporary, then return that temporary immediately. One reads activeGroups.ActiveTabPage into displayPage after the null check on the DisplayPageTabbedGroups cast. The other takes innerPage.Control as SingleFormelEditor into editor. Neither local is used for anything else, so each pair of lines can be one return of the same expression. The add-in's assembly resolve handler has the same pattern around Assembly.LoadFrom(fileName), so I am tidying it alongside. Its comment about returning null to let other handlers run still applies to the fallthrough path.

This is purely a readability cleanup. The as casts still give null on a type mismatch. The surrounding null checks and the final fallthrough returns stay as they are, and the return types do not change. No test needs to change. The existing tests for these lookups and for assembly resolution should simply keep passing.